Two field-state subclasses in Ixdalor.Helpers.States, the email one and MaskedStringFieldState, redeclare StateType with `new`. That shadowing is confusing and can give a different answer depending on the static type used. The StateType passed to the base constructor should be the single source of truth.

The email field state passes StateType.Email to the base constructor, and MaskedStringFieldState is documented as passing StateType.MaskedString. Each class also hides the base StateType with a `new` property returning a constant. Member hiding is not polymorphic. Code that holds these objects through the base class or an interface reads the constructor value, and code holding the concrete type reads the constant. The email class's own comment admits the two can diverge. The shadows add no behaviour beyond what the constructor already sets, so they only invite inconsistency.

I could make StateType virtual and override it, but that keeps two places defining the same fact. The simplest fix is to drop the hiding properties and rely on the base value. TextCapWordsInputType on MaskedStringFieldState stays as it is. I still need to check that callers referencing these concrete types compile and see the same values. I should confirm that MaskedStringFieldState's constructor really passes MaskedString. A test should assert that StateType reads the same through the concrete type, the base type and any interface.